Daily room rent breakup comes out empty with a zero total whenever the day count passed in is zero. Zero there means the stay's date range isn't known yet. It should be charged as one day, so an unknown range doesn't silently bill nothing.

Right now PopulateData in the DailyRoomRentDetails code clears dtData. If iDays is less than one, it accepts changes and returns, leaving an empty table, so GetDailyTotal gives 0. That treats zero exactly like a negative count. But zero really signals that the date range is unknown, not that the stay is empty, and billing nothing for it is wrong. I'll turn a zero day count into one before the guard. Negative values still fall through to the empty-table path. That keeps the existing guard and its early return untouched, and I'm not widening the rule to every value below one, because a negative count is a different kind of bad input. I'll reword the comment so it says only negative days give an empty table.

The existing test NoDaysGiveAnEmptyBreakupAndZeroTotal asserts the old behaviour, so it has to change. I'll rename it to say zero days count as one day. With a rate of 1000 and the other inputs zero, it should pin a single row and a daily total of 1000. A comment will explain that one day is assumed when the range is unknown.